When a self-applied boundary lesson decides whether a page starts a new document, nothing records that the lesson was actually used on that page. So we cannot trace which pages a learned lesson shaped, or show its real effect on a job. Each page where such a lesson produced the boundary as it finally stands should leave a durable trace. A lesson that has since stopped being applied should leave none. Reprocessing the same page should replace its earlier record, not duplicate it.

Right now the page-saving path writes page rows keyed by job_id, batch_id and page_number, with source path and frame, using an upsert. A page can carry BoundaryLessonReceipts, but nothing persists them. The learning_boundary_lesson_uses table therefore never learns which pages a self-applied decision affected, and any reporting on lesson use has nothing to read. ReadBoundaryImprovementUse probably needs this kind of data, but I still need to check how it relates.

I'll write a private helper that takes the open transaction, job, batch, document id and the page. It loops over the receipts and skips any from another job. It also skips any whose StartsNewDocument differs from the page's final value, because only a lesson that agrees with how the page ended up actually decided it. For each receipt that passes, it deletes the existing row for that job, batch, page and decision, then inserts a new one. The delete-then-insert keeps one row per page and lesson without needing a unique index. The insert is a SELECT that joins suggestion_decisions to suggestion_candidates, filtered to status 'applied' and decision 'self-apply'. If the lesson has been withdrawn, the SELECT returns nothing, so nothing is written. A null SourcePath becomes DBNull. Null receipts are treated as empty.

The caller still has to invoke this inside the same transaction as the page write, with the right document id. I also need to check that the table exists with these columns. Tests should pin down several cases: a matching self-applied lesson records exactly one row, and re-saving the page still leaves one row; a receipt that disagrees with the page's boundary records nothing; a non-applied candidate records nothing; and a receipt from a different job records nothing.